When a child key is built from its 64 encrypted bytes and the master key, ToArray returns the 32 plain key bytes, while the other constructor returns the 64 encrypted bytes. Both should return the encrypted form. Short decrypted input should be rejected rather than quietly producing a bad key.

Today this constructor points _data at a fresh 32-byte buffer, decrypts into it, and builds _childKey from it. Because ToArray serves _data, a key loaded from storage hands back its plain bytes, and saving it again writes a different, unencrypted form. The comment even records that split. I keep the decryption in a local key buffer and assign _data to the incoming encrypted array only after decryption succeeds, so both constructors agree. I considered re-encrypting on demand, but that would give a new random IV and change the bytes every time.

The single Read call can also return fewer than 32 bytes, which is legal for a stream. That would leave part of the key as zeros. I loop until all 32 bytes arrive and throw ArgumentException("data should be length 64.") if the stream ends early. I should check whether callers rely on ToArray returning the plain key. Tests should confirm that ToArray round-trips the original 64 bytes and that truncated input throws.